The material summary's market price adjustment doesn't work end to end. In the adjustment window, "选择材料" opens a material picker whose grid is filled through its binding source rather than through the tree's own item list. In that grid, checking a material by its business object doesn't find the row. Asking for the checked items returns nothing useful. The window also relies on grid members for bulk checking, refreshing a changed row and pausing redraws, and the grid doesn't have them. The goal is that a user can check materials there, confirm, enter a rate, and only those materials get repriced.

Today the tree list control identifies a node's business object only through `node.Tag`. `FindNodeByTag` compares against `Tag` alone. `CheckedListItems` builds its result list from the type of `items`, or falls back to a `List<object>`, and it only collects non-null `Tag`s. That is fine when the control is filled from its own `Items`. The picker window, though, assigns its `HzItemList` to `grid.bindingSource.DataSource`. Data-bound nodes probably carry their record in `DataRecord` and leave `Tag` null. So a call like `SetCheck(item, true)`, which I expect resolves the node through `FindNodeByTag`, finds nothing. `CheckedListItems` then comes back empty, and the wrong collection type is used as well.

I'm fixing this at the lookup level by using `node.Tag ?? node.DataRecord`. I could add a separate data-bound lookup path, but every caller that goes through `FindNodeByTag` benefits at once. An explicit `Tag` still wins, so nodes filled from `Items` behave as before. A null tag still returns null. For `CheckedListItems`, the source list is `items` if set. Otherwise it is `dataBindingSource.DataSource` when that is an `IList`. That way the caller gets back the same list type it bound. If the data source isn't an `IList` (a DataTable, for instance), or its type has no parameterless constructor, the result falls back to `List<object>` as it already does.

The adjustment window code expects a few members the grid lacks. These are a way to check a set of business objects, a way to redraw one object's node after it changes, a begin/end pair around batch changes, and a first-row-style flag. I'm keeping these as thin wrappers over what exists: `SetCheck` per object, `refreshNode`, and `BeginUpdate`/`EndUpdate`. The style flag is only a plain property for now, and whether anything should honour it still needs a look. Alongside this, the picker form needs its OK and Cancel buttons named and given text, with OK returning `DialogResult.OK`. Its user-type combo needs items and a default selection. It also has to reference the right document path and wait-cursor types.

A test should drive the whole path. It opens 市场价调整, clicks 选择材料 and checks 水泥 in the picker via `SetCheck` on an `HzItemList` item. It then confirms and enters a rate of 10. It should assert that the picker was actually used, that cement's price becomes 495, and that 中砂 stays at 80. That proves only the checked material was repriced.